When syncing, employees that the server marks with Rec_State "D" should be removed from the local store. Today the wrong records can be removed, or none at all. The sync code must also keep compiling with the question and DE-question repositories' current return types.

In the sync loop, every item with Rec_State "D" is removed by calling _employeeRepository.Remove(item.Id). Id is probably just the row's own key in that payload, while the employee repository looks records up by employee id. So the call can miss the record or delete an unrelated one. Passing item.EmployeeId targets the employee the server actually means. I still need to check that Remove really looks up by EmployeeId, and that EmployeeId is filled in on deleted rows.

The question and DE-question fetches assign the awaited Get() straight to a List. The new evaluation view model calls Where(...).ToList() on the question Get() result, so that Get() probably no longer returns a List. I'll wrap both awaits in ToList(), which works whatever enumerable comes back. The existing .Count() calls suggest System.Linq is already imported. A test should sync a payload with a "D" employee and check that only that employee is gone.